Right-clicking a row header in the rule grid of the main ElroTia window should bring up the row context menu for the row that was clicked. Today the menu can end up acting on whichever row was current before, so delete or copy commands may hit the wrong rule. The menu should both appear and make the clicked row current, and a test should cover this.

The only file changing is a test file, so this is about pinning down behaviour of ruleDataGridView_CellContextMenuStripNeeded on the main ElroTia form. When the grid asks for a context menu with column index -1 (the row header) and some row index, the handler has to hand back a menu and move CurrentRow to that row. Otherwise any command it runs works on the old current row. I still need to check whether the handler already does both. If it does not, this test should fail until it is fixed there.

The test builds the form and, through reflection, gets the private m_blRules binding list and the ruleDataGridView grid. It binds them together, enables the grid, adds three RuleGridData rows and shows the form so the grid creates its rows. Then it invokes the private handler with DataGridViewCellContextMenuStripNeededEventArgs(-1, 2). It reads CurrentRow.Index before disposing the form and asserts that ContextMenuStrip is non-null and the index is 2. I use row 2 rather than row 0 because a fresh grid probably starts with row 0 current, and that would hide a handler that ignores the row index.